Some supplier import files pad the header bill date and the item expiry with spaces. A padded value fails the length check, so it is not repaired or parsed. Lines with exactly 25 fields also fail outright on the scheme columns. Padded dates should import normally, and short lines should import without scheme values instead of failing.

Today the header date in hdr[3] and the item expiry in trn[9] have their length checked as read. A seven-digit date gets a leading zero and is then split into day, month and year. If the value has surrounding spaces, the length is no longer 7 and the zero is never added. For the expiry, a shorter value leaves Expiry unset. The fix is to trim the field in place before any length check, so the padding and splitting both see the clean value. Trimming only at the Substring calls would not help, because the length test happens first. The same trimming is needed in the sibling importers, which read columns 3 and 9 through Utils.ToString.

Separately, the scheme guard is trn.Length > 24, but the code then reads trn[25], so a 25-field line throws. The guard should be > 25. A 25-field line then skips SchemeP and SchemeRs. Tests should cover a space-padded seven-digit date, a padded expiry, and a 25-field and a 26-field item line.